The picture interface and the Picture class in the Mibelix.Banco.Print.Drawing namespace refer to the unqualified type Image. That name probably now collides with another Image type reachable from this namespace, so the file is ambiguous or fails to compile. It should unambiguously mean the GDI+ image type again.

Today the interface declares an Image property, and Picture keeps an m_Image field, a constructor taking an Image, a public Image property and an internal GetImage() that returns the same instance. Each of these uses the bare type name Image and relies on a using directive to resolve it. Since no other code file is touched, the clash most likely comes from a type named Image that is reachable from the Mibelix.Banco.Print.Drawing namespace or its parents. Such a type would win over the imported System.Drawing.Image, or make the name ambiguous.

I will write System.Drawing.Image at every place in this file. I could instead add a using alias, but an alias named Image would read the same as the property called Image, and picking another alias name would make the file harder to read. Full qualification keeps the public signatures unchanged for callers. The return type of GetImage() also needs qualifying. Its comment says it returns the same instance, and that behaviour stays. A build is the real check here. A small test could also confirm that the constructor stores the image and that GetImage returns that same instance.